The many ConstructContainer overloads in Module1 each hold the freshly allocated auxiliary container in a local called ptr2. The name says nothing, and next to ptr it is easy to mix up which is the raw allocation and which is the typed container that ends up stored in pThis. Related construction helpers elsewhere in Module1 are getting descriptive local names at the same time. These overloads should use a clear, consistent name for that local, so a reader can follow the allocate, cast and store sequence at a glance. Behaviour must stay exactly the same.

Each ConstructContainer overload works the same way. It allocates 8 bytes with @new(8ul). Inside a try block, if the allocation is non-null, it writes pThis into the first eight bytes and casts ptr to std._Aux_cont*, keeping the result in ptr2; otherwise it sets ptr2 to null. The catch calls delete(ptr, ptr) and rethrows. After the try, pThis's first word is set to ptr2 and pThis is returned. The overloads differ only in the container and allocator pointer types, and some take an extra _Parg argument. None of them reads _Parg or _Al in the body.

The problem is readability, not behaviour. ptr and ptr2 look like two interchangeable pointers. In fact ptr is the untyped allocation, which is also what gets freed on failure. ptr2 is the typed auxiliary container, the value the object ends up referring to. A reader has to trace the cast to learn this. I will rename ptr2 to auxContainer throughout these overloads. That puts the role into the name and matches the std._Aux_cont type.

I am deliberately leaving ptr alone. It is the raw allocation passed to delete, and a generic name suits it. Renaming it too would spread the edit across the catch blocks for little gain. I also considered folding the duplicated bodies into one generic helper, because the code clearly invites it: every overload is the same template with different pointer types. That would change structure and call paths in unsafe pointer code, though, and the goal here is a pure rename. The helpers being changed alongside these, such as ConstructObjectInfoAuxAlloc and ConstructRelationInfoAuxAlloc, are getting the same ptr2-to-auxContainer rename. Keeping these overloads in step gives the whole family of auxiliary-container constructors one vocabulary.

The rename needs care in the spots where the variable appears. Each overload declares it uninitialised before the try. C# definite assignment is satisfied because both branches of the if assign it, and the catch always rethrows. Renaming must keep both branch assignments intact, or the final store would no longer compile. Every reference in every overload has to change, including the declaration, both assignments and the final store into pThis. Missing the last one would leave a reference to an undeclared ptr2 and fail the build. A partial rename would be worse still if another local named ptr2 existed in the same method, but these bodies have no such local.

Nothing outside these method bodies refers to the local, so callers, signatures and the partial class's other members need no change. I will still check that no other overload of ConstructContainer in the file was skipped. The pattern repeats across many container types (dh, dl, dz, eu, ea, ds, dt, fp, du, dv, gk, fd, fl, gy, fr, el), and consistency is the point. Any overload I find with the same pattern and a leftover ptr2 should be renamed as well.

For testing, the main check is that the project builds, since a missed reference shows up as a compile error. Beyond that, existing tests that construct these containers should behave identically. After construction, the container's first word points to a block whose first word points back to the container. When allocation returns null, the container's first word is null. Nothing in the behaviour should move.